In the inventory library, a recently read book's cooldown dial does not finish when the book actually becomes readable again. It always runs a full cooldown starting from when the list opens, however long ago the book was read. The dial should run out exactly when the book is available.

In InventoryGUIItem, the circular timer starts at the read moment, converted into Time.time as Time.time minus (now minus lastReadDate). But its end is set to Time.time plus Statics.readRefreshTime, so the end is measured from now rather than from the read. A book read most of a cooldown ago therefore shows a dial that keeps turning long after the book can be read, and its progress is also wrong.

I will set the end to Time.time plus (nextAvailableDate minus now), so the end point uses the same real-time offset as the start. That avoids rebuilding the value from lastReadDate plus readRefreshTime a second time. I still need to confirm that nextAvailableDate is computed that way.

In the existing inventory test, I will backdate book 24's dateLastRead in ReadBooksControl to readRefreshTime minus 10 seconds ago. Then I will reopen the library and wait 13 seconds. After that, the InventoryItemTimer's renderer should be disabled. Under the current end point, it would still be showing.